The settings view model is hard to read and maintain because its calls to the shared window helpers and the view-model factory use names that say nothing about what they do. One short name covers a folder dialog, a yes/no confirmation and a captioned message box, and other names give no hint that they show a message, run a dialog, open a browser or reset the cursor. Other view models use yet different names for the same helpers. These calls should read for what they do, under one consistent set of names across the shell, with behaviour unchanged.

Right now this view model gets its dialogs from `_viewModelFactory.ResolveViewModel<T>()` and does all its window work through `WindowUtils` members named `A`, `bpx`, `bpw`, `bpz` and `D`. The names are unclear, and `A` is the worst. Depending on its arguments it shows the open-folder dialog in `Browse`, asks a yes/no question in `DeleteConnection` and `DisconnectDropbox`, and shows a captioned error in the Dropbox error handler. The only way to tell which is which is to look at the overload being picked. `bpx` shows a plain message. `bpw` runs a modal dialog and returns a nullable bool. `bpz` opens the Dropbox authorize URL in the browser. `D` is called first in the Rescue handler to put the cursor back to normal.

The aim is to have `WindowUtils` speak one vocabulary across the shell. The other view models point the same way: activation code is moving from `ShowShellDialog`, `ShowInformation` and `DialogResult`, and from `Get` on the factory, and other code from `Retrieve`, to the same descriptive names. So I map each call here to the member that says what it does. The folder dialog and both connection dialogs use `ShowDialog`. Plain and captioned errors use `ShowMessage`. The two yes/no prompts use `ShowConfirm`. The Dropbox URL uses `ShowOnBrowser`. The cursor reset uses `ResetMouseCursorToDefault`. Factory calls become `Resolve<T>()`.

I could keep the old members and add descriptive aliases next to them. That would leave two names for every operation, and new code would keep picking the wrong one. Comments at each call site would help the reader but do nothing about the three meanings of `A`. Renaming at the call sites to a single helper API fixes both problems, and removing the reliance on overload resolution makes each call say what it does.

The behaviour has to stay exactly the same. `NewConnection` and `EditConnection` still call `GetValueOrDefault()` on the dialog result, so `null` still counts as cancelled. The new `ShowDialog` returns `bool?`, so that still compiles and means the same thing. In `Browse` the helper's return value is still ignored, and the code still reads `openFolderDialog.Result`, so only an explicit true changes the folder. Both confirmations still compare against `MessageBoxResult.Yes`. The captioned calls in the Dropbox handler must land on the overload that takes a caption, not the one that takes an owner object. Since the message and caption are both strings, overload resolution should pick the `(message, caption)` form, but I will check it. I also need to check the one-argument `ShowMessage` against what `bpx` did for the caption: the new helper falls back to the main window's title when no caption is given.

Some other things need care. Once these renames are in, the usings for publishing contracts, services, auth and UI controls look unused, so I will drop them and let the compiler confirm. Every other caller of the old `WindowUtils` names and of `ResolveViewModel` across the project needs a look, because they have to move at the same time or the build breaks. The `global::A.DM.A(...)` string lookups are a separate accessor and stay as they are.

Tests should pin down the decisions that depend on these calls. `DeleteConnection` removes the connection only on Yes. `DisconnectDropbox` clears the four stored values only on Yes. `NewConnection` adds a connection only when the dialog returns true, and treats both false and null as cancelled. `EditConnection` leaves the row untouched unless the dialog returns true. Because `WindowUtils` gets its window manager from `CaliburnFramework.Resolve<IWindowManager>()`, a fake window manager registered there could probably script these results.